The scripted new-game steps that the tests share go wrong on a fresh data directory. The first start opens the change-log notes dialog, and it sits over the main menu, so "click newGameButton" does not land. The shared new-game sequence should close those notes first. Every test that starts a new game through it should then reach the game reliably.

GameRun.NewGame holds the README's new-game lines: run 3, click newGameButton, run 2, click the NUNewGameDialog3 main button, run 120. NewGameTests already knows that a fresh data directory opens the NUNotesDialog on first start. It closes that dialog itself with the Panel/TRU/closeButton click before going on. The shared sequence does not do this, so any test using it probably clicks newGameButton while the notes dialog is still open. So I am putting the close click, using the full UIManager/NURoot path, right after "run 3" inside NewGame. Fixing it here means every test gets the fix through one place, and none of them has to repeat it.

Some tests index NewGame[0] to NewGame[4] by hand. Those would now stop one step short, before "run 120". I am switching AchievementTests, SaveLoadTests, TutorialTests and InputTests to AfterNewGame(...) so they use the whole sequence. NewGameTests does its own "look" and close around the notes, so it now skips the first two entries of NewGame and then adds a "look" at the end. Tests should still find the game reached, for example the date text and the tutorial hint.